When a label moves to a template of a different width, its text gets a wrong font size. Shrinking by a few inches can even make the size negative. Text should scale with the width. Also, pages printed by an unregistered copy should carry the watermark.

When the template changes, each mdText object's FontSize is multiplied by newTemplate.TempWidth minus curTemplate.TempWidth. That difference is not a scale factor. Going from a width of 4 to 2 turns a size of 10 into -20, and a small change of width can shrink text to almost nothing. The fix is to multiply by the ratio of the new width to the current width, in both the wider and the narrower branch. Equal widths are still skipped by the existing comparisons. If curTemplate.TempWidth could ever be zero, the ratio breaks, so that case probably needs a guard or at least a look. A test should pin down the 4-to-2 case: size 10 should become 5, not a negative size.

For the watermark, the two page-printing handlers both reset bIsPreview and then handle counters once e.HasMorePages is False. I want the same behaviour in both. So in each one, after the preview flag is cleared and before the counter reset, I draw PrintWaterMark on g when Labeler.Isregistered is False. This covers both preview and real printing. PrintWaterMark and its drawing still need a look. A test should show that both handlers call it for an unregistered copy.